Polish letters in receipt text, such as "Żółty ser", come out garbled or as replacement characters when the program runs on .NET. The cause is that the text is re-read through the system default code page. Receipts need to keep every character that CP1250 can represent, whatever the machine's default encoding is.

Right now To1250 and ToCurrentCodePage both encode the string to CP1250 bytes and then decode those bytes with Encoding.Default. The doc comment already admits this only works when the default code page is 1250. On .NET, Encoding.Default is UTF-8. Bytes for letters like Ż, ó and ł are not valid UTF-8 there, so they become replacement characters before the string ever reaches Elzabdr.ConvertCStringFromCP1250ToCodePage.

The fix is to decode with Encoding.GetEncoding(1250) in both helpers, so the bytes go back through the same code page they came from. I'm not tying this to the platform default or the current culture, because those vary by machine, and that variation is exactly the bug. Characters outside CP1250 still get lost at the encode step, which is expected. I'll update the doc comment too. The receipt test should use "Żółty ser" and assert it appears intact on the printed paper.